On the office crew objective screen, picking the reviewing rank does not save anything on the objective. Reviewers should be chosen from the rank list. Choosing one should store that rank's key as the objective's reviewer and mark the record as changed so it gets saved.

The view model base for the office crew objective exposes properties that wrap its Entity. Nothing links a chosen ObjectiveReviewedByRanks value to the entity's ReviewedBy field, which stores a string key. A picker bound to the enum therefore cannot write the reviewer back. I'll add a nullable SelectedReviewer property with a backing field. When Set reports a real change and Entity exists, it writes EnumsHelper.GetKeyValue of the value into Entity.ReviewedBy, or null when the selection is cleared, and then calls AddConditionalIsDirty. I'm keeping the enum in the view model rather than changing the entity's type, because the stored format stays a key string. This matches how other screens handle enum-to-key mapping through EnumsHelper.

There are edge cases. If Entity is null, the field still updates but nothing is written. Setting the same value does not mark the record dirty. The property does not read ReviewedBy back when an existing entity loads, so the screen probably needs to initialise SelectedReviewer from the stored key, and that still needs a look. Tests should check three things: the key is written, clearing the selection gives null, and the record becomes dirty only on a real change.